When a SuperAdmin API stored procedure returns no rows, such as after a save or update, the business layer passes on the procedure's message but drops its return code. Callers then cannot use responseCode to tell an empty result from an error. The procedure's code should come through on empty results, just as it does when rows come back.

In this file, two methods that build a ResponseWishesMembersBO copy only Rmessage and set RecordCount to 0 in the no-rows branch. responseCode keeps whatever a new ResponseWishesMembersBO starts with, and the Rcode the procedure returned is thrown away. One of the comments there even warns callers to rely on the message or the count. For save and update calls, which often return no rows, that means the one signal meant to say success or failure is missing. The fix is to assign Rcode to responseCode in that else branch, next to the message. I also replace the comments so they no longer claim the code is left unset. responseObject still keeps its default.

The same pattern shows up across many SuperAdmin API classes, and the local variable names differ (Rcode, rcode, responseCode, strResponceCode, responceCode). Each one needs the same assignment, and any comment that documents the old behaviour has to go. In the PopUp variants the message is overwritten with the fixed text "Message Not Available". I leave that as it is and only add the code. A test should run a procedure that returns zero rows with a known @Rcode and check that responseCode equals that value and RecordCount is 0.